The FNV hash seed and prime are written out as bare literals in every generated static-state GetHashCode, in several spellings (2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x1000193). This is hard to read and easy to get wrong. They should come from one shared definition, with hash values staying the same.

Today each GetHashCode in these Ebx state classes, including the one here with FieldFlagChanged0, Mesh, MeshDeformer and TransformSpace, inlines the FNV offset basis and prime. The basis appears as (int)2166136261, as -2128831035, or as 0x811C9DC5, and the prime as 16777619 or 0x1000193. They are the same numbers, but a reader has to check that by hand, and one mistyped digit in any class would silently change its hashes. I plan to put the int-typed seed and prime in one shared place, probably a small static FNV1Hash holder with Init and Prime, and have every method use those. A per-class helper method would also work, but it would churn the varied formatting, so I keep each expression's shape and only swap the literals.

Init must be the wrapped signed value so the arithmetic stays identical. It should be a const so the existing unchecked contexts still apply. Some methods wrap only part of the expression in unchecked, and I leave that as it is. Other generated files probably need the same edit, so I still need to search the whole project for leftover literals. A test should assert that hash values are unchanged for fixed field inputs.